If anything in the cell-change handler of the cash-box detail grid throws partway through, the re-entrancy guard stays set. After that, every later edit in the grid is silently ignored and totals stop recalculating. The guard should always be released, even after an error.

The handler sets isCambiaValoresColumna to true so that the cells it writes during recalculation, such as the u_CalculaValorCompraDetalle path for trcd_tot or the u_ValidaDetCtaCteDetalle validation, do not set off nested recalculation. It clears the flag only as the last statement. Any exception before that point, from a Convert call on a bad value, a lookup or a validation routine, skips the reset. The flag then stays true and every later edit returns early, so the form looks broken until it is reopened.

I'll wrap everything between setting and clearing the flag in try/finally and move the reset into finally. The existing comment moves with it. I'm not adding a catch, so error handling does not change. Exceptions still propagate as before, and only the guard is restored. The sibling form's handler has the same pattern and gets the same treatment. Inside that try, its mcd_importe_cambio null check currently zeroes mcd_importe instead of mcd_importe_cambio, so I'll fix that target cell as well. A test should force an exception inside the handler and then check that the next edit still recalculates.